The simulation loop and the elapsed-hours display are cluttered with redundant casts, like a doubled `(double)(double)` and repeated `(decimal)` conversions. They make the arithmetic harder to read and review. I want them cleaned up with no change in behaviour: the same steps, the same percentages, the same hours text.

Here `k` is a decimal, so repeated `tstep` additions don't drift over long runs. The loop still casts `Period` and `tstep` to decimal. That is probably redundant if they are decimal or integral, because the comparison and addition convert implicitly; I'll confirm the compiler accepts it without the casts. The `ActionValue` computation casts `k` to double twice, and the hours text casts both `k` and the literal 3600 to decimal. Dropping these keeps the same types. Decimal divided by an int literal is still decimal division, and `e[j] / (double)k` is still double division.

The loop bounds stay the same: it starts at 0, steps by `tstep` and still includes `Period`. The `Module.k` loop and its hours display elsewhere get the same treatment, and the redundant `FindChild` casts and string concatenations nearby go too. A test should pin down the hours text, for example that k = 5400 shows "1.5" and k = 0 shows nothing. It should also check that `ActionValue` is unchanged for a fixed run.